Several things go wrong on the schedule of rates and property detail pages. Works marked REVIEWED count as a satisfactory stage 4 completion. A review is done before the works start and only sets the recorded quantity, so these works should count as recorded stage 1 work. Photo and summary buttons act on the wrong part of a component. Choosing the "(NOT CATEGORISED)" category lists no rates, even though such rates exist. Opening the detail page before a property is chosen fails while loading the photo strip. All four should behave correctly.

Today `StatusText.REVIEWED` is cast from `Status.Phase4_CompletedSatisfactory`. So anything reviewed is filed as finished and satisfactory. A review is the works summary that sets the recorded Quantity before any work starts. It belongs with stage 1, so I will point REVIEWED at `Status.Phase1_Recorded`. REJECTED, AMENDED and NO_WORK really are stage 4 outcomes and stay where they are. I'll rewrite the comment above the enum so it says which names are stage 1, which are stage 4, and that PHASEn/PHASEnM are Exclude/Include.

`PartIndex` is a plain running list at the moment. House is 0, then C1, C2, C3, Component, Details, Sundries, Work, and Photo1 is only reached at 8. The page doesn't use those names, though. It works from numbers: the photo number plus 3 as the part, so Photo1 is 4 through Photo5 at 8, and the summary parts are 9 to 11. Every name after C3 therefore lands on the wrong value. I'll give House, C1–C3, Photo1–Photo5 and Summary–Summary3 their fixed numbers. Every other name becomes an alias of one of them, such as Component for C3, BPhotoBefore for Photo1, Index10_SummaryAuth and REVIEWING_WORK for Summary2, and Supervisor for Summary3. Keeping the old names as aliases means callers don't have to be renamed. There is one risk: any switch that lists two names which now share a value will stop compiling with duplicate case labels. Any code that prints these names, or keeps their numbers, also needs checking. I still need to look at those uses.

The "(NOT CATEGORISED)" failure comes from `ScheduleOfRates.ProcessRates`, which shows a stored classification of '0' under that label. When the label comes back as a filter, the rate and attribute lists compare it directly against Classification1/2/3. The count query binds it as a SQL argument. Neither ever matches '0'. I'll add one small private mapping from the label back to "0" and send every incoming rate and attribute classification, and the other classifications named below, through it. That covers the three levels of `FindLookupRateIXDAZOList` and `FindLookupAttributeIXDAZOList`, the loop that builds the count SQL, and the c2 argument of `FindLookupClassification3IXDAZOList`. That last one goes through `GetAccessFor<>().Find` with a lambda, which is probably turned into a query. So I'll work out the mapped value in a local first and not call my helper inside the expression. I'd rather do the mapping in one place than change how ProcessRates labels things, because the label is what users see. Any value other than the label passes through unchanged.

`GetPropertyId` reads `this.Property.Id` without any check. Main_Detail can be built before a property is chosen, and the attachment lookup also uses `this.Property.Id` directly, so the photo strip throws. I'll make `GetPropertyId` return 0 when there is no Property and have the attachment query call it. Attachments are filtered on AttachmentId > 0 and PropertyId, so with PropertyId 0 I expect the query to return no rows, and the strip shows no photos.

Tests should check each point against the running pages. Tapping "(NOT CATEGORISED) / (1)" under KITCHEN should list the extractor fan row. Recording a component should store the expected Status and read back as S1. Photo and summary taps should reach the intended parts. Opening a property from the address list should rebuild Main_Detail without failing.